Projects containing line, angle or velocity measurements cannot be saved and reloaded correctly. Saving a footage with a line, an angle and a velocity does not give the same measurements back after loading. Either the entry is lost or the wrong writer is applied to it. A saved project should hold every measurement it had, with the same type and values. I also want to create an empty project directly, with a name and folder set afterwards, so the whole save/load path can be run in an automated round-trip test with no existing project file.

Two switches in Project decide how a measurement is written and how it is rebuilt. On save they branch on Velsalor.Measurement.Type. Velocity goes to the Line writer with a cast to Line, Agility goes to the Angle writer, and Flow goes to the Velocity writer. On load the same three labels choose BuildMeasurementLine, BuildMeasurementAngle and BuildMeasurementVelocity. The Angle measurement sets its type to Type.Angle, so it matches neither Agility nor Flow. Its entry probably falls through to the default branch. A Velocity object lands on the case that casts it to Line and fails. A Line is probably never written at all. The stale labels break both directions.

The fix is to label each case with the type it actually handles: Line to the Line writer and builder, Angle to Angle, and Velocity to Velocity, on both the save and the load side so they stay paired. I could try to keep the old labels and change the writers behind them instead, but that leaves the cast for a Velocity object wrong. The two comments still speak of Velocity entries using the Line writer and Flow entries using the Velocity writer. They need a look, since they no longer describe the cases they sit above. The Convert alias probably settles an ambiguous Convert name now in scope; that needs checking.

To test this I need a Project I can build in code. I'll add a parameterless constructor that leaves name and path empty and allocates the processing parameter and the four lists. Disposal and the list-clearing code can then rely on them. The version comes from typeof(Project).Assembly.GetName().Version, split into major, minor and build. That way Save writes the current build's version, and Load's comparison accepts a file from the same build. Footage needs a similar empty constructor and an Open that retries if the sequence file fails to open.

The test should save a footage holding a point, a reference, a line, a distance, an angle and a velocity. After loading into a fresh Project, it asserts LoadProjectResult.OK and six measurements, and compares each one with its original. References such as Line.P1 and Velocity.Reference must come back attached. Tracking markers, a text overlay and a logo overlay go in the same round trip.